The WinUIHybrid forms and controllers have piled up dead code. There are unused using directives, a private QuoteIdentifier helper that nothing calls, and redundant "this." qualifiers. This makes files noisy, adds pointless references and compiler warnings, and hides real dependencies. Clean it up with no change in behaviour.

In this form, the private static QuoteIdentifier helper wraps a name in square brackets and doubles any closing bracket. As far as I can tell nothing in the class calls it any more. The nearby GetEmptyCount and GetFieldSize seem to build their SQL another way, but I should grep the class to confirm there is no caller before deleting it. The using directive for Alvavik.Common looks unneeded too. If removing it breaks a type reference, the compiler will tell me, and I can keep it or fully qualify that one type.

The same sweep covers many files: unused namespaces such as Alvavik.Common, WinUIHybrid.Common and DevExpress.XtraReports.Configuration, plus "this." removed from static-looking members like TempFolderName in the transfer controller. I'm removing imports rather than suppressing warnings because that shows each file's real dependencies. No new test is needed. The check is a clean build and the existing tests passing unchanged.